The magic numbers that split incident types keep getting typed out by hand across the app. Type 905 is the cut between ordinary requests and transactions, 901 is notices, 902 is lost objects, and 999 is the university audience. The same literals are repeated in SQL strings, LINQ filters, switch cases and push-notification calls. That makes the meaning hard to read, and any future renumbering would have to be hunted down file by file. I want each of these reserved values defined once, with a readable name, and every use to refer to it. Behaviour must stay exactly the same.

In the incident data access class, four queries hard-code 905. The user's header list and the "other users" list both build SQL by string concatenation with "idtipo <" followed by 905.ToString(), so they keep only ordinary incidents. The two transaction-header queries are different: they join detail rows and pass 905 as a bound parameter matched with "t1.idtipo=?", one for the user's own idcont and one for everyone else's. The type catalogue uses the same threshold in a LINQ Where, and the new-incident page uses it to split types into "incidentes" (< 905) and "transacciones" (>= 905).

The value should live in the shared Variables class, next to constants for 901, 902 and 999. The page uses them as switch case labels, so they have to be compile-time constants and not fields set at runtime. I could make a small helper that builds the "idtipo <" fragment, but the comparisons differ: strict less-than in the list queries, equality in the joins, and >= in the page. A single named value keeps each comparison readable where it is written and leaves the SQL text and parameter order as they are.

The edge to watch is the boundary. A type equal to the threshold must still go to transactions and never to ordinary incidents. That means every "<" stays "<" and the page's ">=" stays ">=". The nearby comments still say 905, which is still true as long as the constant holds that value. Other places that pass 999, 901 or 902, including the university audience arguments to the push calls and the g_condo assignments, need the same swap, and I still need to search for any I miss. A test should seed types 904, 905 and 906 and check that the list queries return only 904. It should also check that the transaction queries match only 905, split by idcont.